Several test classes each carry their own private copy of the code that signs a user in through the login form: open the form, post username, a fixed password and the login button, then keep the browser. The copies drift: one class builds the form's path differently from the others. Any fix to the login flow has to be repeated everywhere. Another test reaches into the browser's private HTTP client by reflection to upload a file. I want one shared way to get a signed-in browser, usable from any test, with room for another password or site.

Today each of these test classes has a private static helper that creates a new Browser, gets the LoginForm control through the host page, and posts LoginForm$txtUsername, LoginForm$txtPassword set to "Rentero.2009", and LoginForm$btnLogin set to "Giriş". The helpers are near-identical, but the path is built from each class's own Host constant. In most classes it is Host + "LoginForm.ascx". In the content tests it is Host + "WebUserControls/LoginForm.ascx", which suggests a different Host value there. The intended target is the same everywhere, but nothing ties the copies together, so a change to the form or the password has to be repeated in every file.

The helper belongs on Browser, because it only needs Browser's own Get and Post. I'll make it a public static factory on Browser. It builds a browser and gets "_layouts/Host.aspx?control=WebUserControls/LoginForm.ascx" as a literal, so it no longer depends on any class's Host constant. It posts the same three fields and returns the browser. I'll keep the current password as the default and add optional password and url parameters, the url being passed to the Browser constructor. That covers signing in against another site, or with wrong credentials, without a new copy. A shared base class for the tests would also remove the duplication. But it would force an inheritance relationship between unrelated fixtures, and the login is really a browser concern.

Each call site then becomes Browser.SignedIn(user), and each class drops its private copy. That includes the nested calls that open a control straight from a fresh browser signed in as "ayilmaz", "mdemir" or "yonetici". The survey tests keep their Host constant, because it is still used for other controls. In the content tests, the Upload helper pulls the private client field out through reflection, with BindingFlags and a cast. I'll make that field internal instead, since the tests live in the same assembly, and read browser.client directly. That also lets the System.Reflection using go. Some files may still use System.Collections.Generic for other dictionaries, so I'll leave those usings alone unless they become unused.

One thing to watch is the base address. If a class's Host constant pointed somewhere other than the host page under _layouts, moving to a fixed path would change where that class signs in. The remaining copies all resolve to the same host page and control, so this should be a pure refactor. I still need to check the classes not yet converted. Another is that Post must find the login form's current values on the page just fetched, which Browser already handles.

No new test is strictly needed. Every existing scenario now goes through the shared login, so a broken login fails all of them. What they pin down is that the instructor, student and director accounts still see their role-specific output after signing in this way. A small check that a wrong password does not reach a signed-in page would exercise the new parameter, if it seems worth adding.